The block in SettingsGUI that scales the skin's font sizes handles the toggle style through a separate local variable, while every other style is set directly on GUI.skin. That makes the block harder to read and to check. All five styles should be set the same way, with no change in behaviour.

Right now, after assigning `GUI.skin = skin`, the code copies `GUI.skin.toggle` into a local `toggle` and later sets `toggle.fontSize`. The button, box, label and textField styles are each set straight through `GUI.skin`. Since `GUIStyle` is a reference type, the local points at the same style object in the skin, so the toggle does get resized. The odd form only makes a reader stop and wonder whether the toggle is handled differently, or whether it is a copy that never reaches the skin.

I'll drop the local and write `GUI.skin.toggle.fontSize` like the other four lines. I'd rather remove the alias than add locals for every style, because the direct form is already the pattern in use here. The value `(int)(this.fontSize*resMult)` stays the same. The comment warns that these sizes land in the shared GUISkin, and that is still true. Nothing else uses the local, so nothing else needs to change. A check only needs to confirm that the toggle font matches the others after `OnGUI` runs.